On the friend screen, switching quickly between the follows, followers and recommend lists can leave the wrong entries on screen. A request started for one list can finish after the user has moved to another list. Its results then get added to the list the user is now looking at, and it changes that list's paging and pull-to-refresh state. Only responses for the list currently shown should have any effect. Responses for a list the user has left should be ignored, so the displayed list stays consistent.

The follows and followers builders each return a closure. The closure captures its own `page` and `lastPage` and starts a coroutine on `service.RequestFollows` or `service.RequestFollowers`. When the callback runs, it adds `response.list` to `scrollListController` when the response is not an error, advances paging and clears `isPullToRefresh`. It never checks whether that list is still the active one. The recommend coroutine has the same gap. After `yield return StartCoroutine(service.RequestRecommend())` it goes on to fill the list even if the mode changed while it was waiting.

The class already tracks the active pager in `currentPagination`, so the callback can compare itself against it. To do that, the closure needs a reference to itself. I'll declare `Action pagination = null`, assign the lambda to it, and return it. The callback then returns early when `this.currentPagination != pagination`, which compares the delegates' targets and methods. This works better than a request counter or cancelling the coroutines: each builder call makes a fresh closure, so a replaced list can never match by accident. For recommend there is no pagination closure, so I'll check `this.mode != Mode.Recommend` right after the request and `yield break`. The cache path doesn't await anything and needs no check.

One side effect: a stale callback also skips resetting `isPullToRefresh`. That should be fine, because the new list's own request resets it, but it deserves a look. I should also confirm that `currentPagination` is assigned before the first call of the new closure. Otherwise a first-page response would be dropped. A test should switch from follows to followers while the follows request is pending, then check that the late follows response adds nothing to the list and doesn't change the followers paging.